The route search in RouteFinder copies the request's start and target directions into locals called side1 and side2. These names say nothing about which end each value belongs to, or that they are directions, so the first-step turn logic and the MakeSpace call are harder to read than they should be. I want these locals, and the comment that refers to them, to have descriptive names. Routing behaviour must stay exactly the same.

At the top of the search, RouteFinder copies request.StartDirection into side1 and request.TargetDirection into side2. Both are passed to MakeSpace next to source and target. side1 is then used again inside the expansion loop. On the first step, when next.Parent is null and side1 is non-negative, a value below 2 requires a vertical first move and 2 or above requires a horizontal one. Any other first move clears adjMove so it is charged as a turn. A comment above adjMove also names side1. Readers have to look back at the assignments to learn what the numbers mean, so I am renaming them startDirection and targetDirection to match the request properties they come from.

This is a pure rename. The comparisons (>= 0, < 2, >= 2, shift[h, 1] == 0 or != 0) and the argument order to MakeSpace stay the same. The comment about startDirection has to change with the code, or it will point at a name that no longer exists. Both variables are locals of this method, so no callers are affected. The comment that still says "sides 0 and 1" describes values, not the variable, so it can stay. I am doing the same kind of cleanup in OrientationComparer, where l0 and l1 become leftPosition and rightPosition. No new test is needed. The existing routing tests should pass unchanged, and any route snapshots should produce identical output.